Some methods in the Libra hardware code put a result into a temporary local just to return it, or keep leftovers that do nothing, such as a Stopwatch that is started and stopped but never read. We want these tidied so the code reads directly, with behaviour unchanged.

This method packs a DateTime into a uint. It builds the value from the year offset from 1980 shifted by 9, the month shifted by 5, the day, the hour shifted by 27, the minute shifted by 21, and the halved seconds shifted by 16. It stores the result in timeAndDate and returns that on the next line. The local adds nothing, so I return the cast expression directly. I keep the expression and the comment above it exactly as they are, because the comment says the int sum passes int.MaxValue once the hour is 16 or more and that the unchecked wrap plus the uint cast keeps the intended bits. Any rewrite of the arithmetic, even one that reads cleaner, risks changing that.

The same tidy-up applies to the companion changes. A getter returns RunningMeasurement without the IMeasurement temporary. GetInterface<T> compares against the local t instead of calling typeof(T) again, which probably holds the same value but needs a check where t is assigned. A calibration routine drops the Stopwatch and the System.Diagnostics using it alone needed. A test should pin the packed value for a time with an hour of 16 or later and check that it matches the current output bit for bit.